The help message in the main window no longer matches the menus. It lists Transport and the dictionary under "Tabelle", but the table menu now offers IAEA A-values for transport plus the German and Swiss limits, and translations live under a "Unterstützung" menu. Users following the help look in the wrong place, so the text needs to describe the real menu layout.

The help handler puts together a German string sMsg and shows it with MessageBoxEx.Show under the title Setting.AppName & " - Hilfe". Today its "Menü Tabelle" line says "Grenzwerte Deutschland, Schweiz, Transport und Wörterbuch". That mixes the transport A-values and the dictionary in with the limit tables. The menus have probably been reorganized: the table menu offers "A-Werte IAEA (Transport)" alongside the German and Swiss limits, and the translation dictionary sits under "Unterstützung". I should confirm those captions against the actual menu items before I copy them.

The smallest fix is to edit the string. I rewrite the Tabelle line, keep the Berechnen line's text word for word, and add one line for Unterstützung. The blank line before the right-click hint moves so that it follows the new line. I keep the message as a static string rather than building it from the menu items, because the help text gives explanations that item captions don't contain. A UI test could check that the message mentions every top-level menu, but since this is just wording, looking at the dialog by eye is probably enough.